The rebar schedule table builders no longer line up with the placement data they read. The project now exposes the header template, its captions and the list of bar diameters under new names, and other parts of the schedule code already use them. This file still reads the old names, so it falls out of step with the rest of the project. I want the standard and norm tables, and both diameter-list rebuild routines, to read the current placement members. Every header, summary label and diameter column should come out exactly as it does today.

This class fills two table layouts. PopulateTable writes the table title and a second header from the placement's header set into row 0. It writes six gap captions from GAPHDR into row 1, then one diameter heading per entry in the placement's diameter list, starting at column 6. PopulateNormTable does the same with the normal-header captions. Its diameter columns start at 5 or 6 depending on h. Both then style the summary rows, label column 0 from SUMMRY, and put a double top border on the first summary row, with spacing 3.0 times scale. When there is more than one diameter, they merge the first two diameter cells of a summary row. RebuildDiaList and RebuildSortedDiaList rebuild that diameter list from Items or from BlockMap.

The problem is that every one of these reads goes through Placement.Headers and Placement.DiaList. It also reads the caption properties HDR2 and NORHDR. Other code in the project has moved on. The Metraj partial already reads Placement.Diameters and Placement.Template.SUMMRY. The extra-header writer reads Placement.Template.EXTHDR and loops over Placement.Diameters. The report header classes now forward to NormalHeaders and ComponentHeaders on the new label classes. This file is the odd one out, and it needs to follow the same names: Template for the header set, Template.Header2 for the second header, Template.NormalHeaders for the norm captions, and Diameters for the list.

I keep this a pure rename of member access. I could add a compatibility alias on the placement type so the old names keep working. That would leave two names for the same data, and the rest of the schedule code has clearly settled on the new ones. GAPHDR and SUMMRY keep their names, just reached through Template. Column indexes, the diaColumn values, the text style lookups and border settings all stay as they are. So do the merge condition and the odd trailing numeric and character arguments passed to fLisans.SetCellText, whose purpose is unclear to me. I leave those untouched.

The edge cases to respect are the ones the existing logic already encodes. An empty Items or BlockMap leaves the diameter list empty, so no diameter columns are written. The merge guard only lets the merge run with two or more diameters, because a single diameter has no second column to merge into. RebuildDiaList keeps the first-seen order and skips duplicates. RebuildSortedDiaList also dedupes, then sorts, so its column order does not depend on BlockMap enumeration. In the norm table, the normal-header captions must supply at least six entries when h is false. The comment there still names NORHDR, which is worth noticing but does not affect behaviour.

Beyond this file, I still need to check the placement type itself. It must expose Template with Header2, NormalHeaders, GAPHDR and SUMMRY, and Diameters as a list with Clear, Contains, Add, Sort and Count. I also need to confirm that the objects behind Template are the MetricSettings-derived header classes, probably TrajectoryReportHeaders and the English report. I haven't verified that these exist as I expect. Any other readers of the old names elsewhere in the project also need a look.

A test should pin down that the output is unchanged. Row 1 of each table should carry the same captions and diameter headings in the same columns. RebuildDiaList should keep insertion order with duplicates dropped, while RebuildSortedDiaList should come out ascending. With one diameter no merge should happen, and with two or more the expected cells should be merged.